The puzzle canvas scripts and nearby factory and view classes carry needless noise. There are empty constructors, temporary locals that are assigned once and returned or used once, redundant casts, and a redundant interface listing. Tidy this up across the codebase so the code reads more directly, without changing any behaviour.

Right now CanvasPuzzleScript declares a public parameterless constructor with an empty body, which adds nothing because the compiler supplies one anyway. In the clear path it builds a MarkNewOpenPuzzleService into a local only to call Mark(_puzzleStatus) once. In the canvas-change callback it stores the result of GameObject.Find("CanvasChangeEffect") in a local before passing its transform to SetAllPieceGroupsParent. CanvasPuzzleJamScript has the same three patterns. I'll drop the empty constructor and inline both single-use locals. I'm not choosing a larger refactor, such as pulling the shared clear logic into a base class, because the goal is a pure readability pass.

Behaviour has to stay identical. The inlined Find still dereferences .transform directly, so a missing "CanvasChangeEffect" object fails exactly as it did before. Evaluation order and the _alreadyCleared guard are unchanged. The same mechanical cleanup probably applies elsewhere: single-use locals in factories, piece groups and StageIcon, the `as GameObject` casts after Instantiate, and IEventSystemHandler listed beside its sub-interfaces. Before removing those casts I should check that the prefab getter is typed so the result stays GameObject. No new tests are needed; the existing puzzle-clear and canvas-transition flows should behave exactly as before.